Global settings on the Windows client come only from the local cache, or from built-in defaults once the cache is older than MaxConfigCacheHours. Changes published in config/global (version, features, urls) never reach a running client. The client should take those remote values when they arrive, keep its current value for any key the document omits, and cache the result so the next start uses it.

Today GlobalConfigService builds _settings from the cached file while it is younger than MaxConfigCacheHours and otherwise falls back to CreateFallbackSettings, logging a warning if the cache cannot be read. Nothing updates those settings from the server. A listener on config/global will flatten Firestore typed values into plain JSON. It will pass that JSON here and to ScreenSinkRiskConfigService, so what I need is an entry point that takes a JObject whose keys match GlobalSettings.

I want a partial document to override only the keys it carries. Deserializing it straight into a new GlobalSettings would reset every other field to its default. So I deep-copy the current settings, or the fallback ones if _settings is null, through a serialize and deserialize round trip. Then I run PopulateObject with the remote JSON on that copy. Working on a copy means a malformed document cannot leave _settings half-written, because I assign _settings only after the merge succeeds. I set LastCachedAt to the current time, write the cache file, and log the version. Any exception becomes a warning, so the listener callback never throws. If the file write fails after the assignment, the new settings still hold in memory until restart. Tests should check three things: a partial document keeps the unspecified keys, the cache file holds the merged result with a fresh LastCachedAt, and malformed input leaves the settings unchanged.